When I close a song tab with unsaved changes and answer Yes to the save prompt, but the save fails (for example because the song name is blank), the app carries on as though nothing went wrong. Closing all tabs or quitting moves on and can discard other unsaved work. A failed save should count the same as Cancel: the page stays open and any bulk close stops there. Clicking a tab's close button should also never let the navigator close the page on its own.

CloseSongPage returns true only when the user picks Cancel. On the Yes branch it calls savePage, and when that fails it returns false before the page is removed. The page stays open, but every caller reads false as "not cancelled." The close-all loop is probably the worst case. It always takes navigator.Pages[0] because each successful close shifts the pages down, and it stops only on a true result. After a false return from a page that was never removed, it would go on with the count it took at the start and keep offering the same first page. Other callers that treat true as "abort" are affected the same way. So I'm changing the failed-save branch to return true, in CloseSongPage and in the matching branch of the other close method, and updating the comments that describe the return value.

The navigator's CloseAction handler calls CloseSongPage itself but never sets e.Action. The navigator's default action may then close the page too, even when the user cancelled or the save failed. I'm setting e.Action to CloseButtonAction.None first, so our code alone decides whether the page is removed. Other callers of these methods, such as the form-closing path, still need a look to confirm they stop on true. Tests should check three things: a failed save leaves the page open and returns true, close-all stops at that page, and cancelling from the tab close button keeps the page.